The shared multiplier helper is misspelled as GetMultiplerValue, and the gauge code calling it carries small bits of clutter: a variable declared far from where it is assigned, and explicit casts on the tick settings that seem unneeded. We want the name spelled correctly and the gauge code tidied so it reads cleanly. The gauge's drawn scale and needle must behave exactly as they do now.

In the gauge update path, `val` is declared on its own and assigned a few lines later as `_meterValue.Value * (1 / _lastRangeMult)`, then passed to `SetValue`. I will declare it at the point of assignment. The formula stays the same, so the needle keeps being scaled by the last applied range multiplier. In the fixed-range branch, when `Settings.AutoRange` is false, `SetTickValue` receives `Settings.MajorTick` and `Settings.MinorTick` through explicit `(Double)` casts. Those casts are probably redundant if the properties are already double or convert implicitly. I need to confirm that before I drop them, because a nullable or decimal type would stop compiling without the cast. The min and max bounds call `Common.GetMultiplerValue` and fall back to 0 when a bound has no value. Only the spelling of that call changes; the fallback stays.

Renaming the helper is a cross-file change. The definition in the utilities class has to be renamed, and I have to search the whole project for every other caller of the old name, since any one I miss breaks the build. I am doing a plain rename rather than keeping the old name as an alias, because this is internal code and two names for one function would just be more clutter. Nothing here should change behaviour, so the check is that everything compiles and that a fixed-range gauge gets the same min and max values, 0 for a missing bound, and the same needle reading as before.